Starting a stage and recording its result happen only on the client, so hearts are not spent at the server, a start without hearts is not refused there, and arena rewards are not settled by the server. Stage start and result should go through the server, while progress that only the client tracks keeps working.

Today `SetStageMode` probably starts the stage at once, and `SetStageResult` probably applies every outcome locally. I want the start to send a request and wait for the server's answer (5000) before `isStartGame` turns true. With no stage hearts, the server should refuse the start and the client should show the errorMsg_018 toast. With hearts, the server spends one. For a won arena step, the server should move `arenaIndex`, pay `BALANCE.RewardArenaCount` red cubes and add the counted gold. Callers now see the start finish later, so the arena UI test has to pump until the mode is 19.

The risk in moving results to the server is losing bookkeeping that no server path covers. A manager-level test should pin those cases. A won undead village at 8-1-1 opens 110080101. A weekly win raises `weeklyClearCount` to 1. A pvp win gives `PVP_POINT`, and a following loss brings the points back to 0 and sets `pvpMatchPoint` to 1. Other result branches probably still need a look.